A device's "address already taken" error and its list of free addresses for the picker each decide separately which sibling addresses are occupied. The rule is the same today, but it is written twice, so a future change to one could make the picker offer an address that validation then rejects, or the reverse. I want one shared definition of an occupied sibling address behind both, with no change in behaviour.

Validation computes the owner as Parent, falling back to ParentPanel. It then marks the address busy if any child of that owner other than this device is Active and has the same Address, and it skips the check when Address is null. The method that builds the free-address list finds the same owner and collects a HashSet of the addresses held by active children other than this one, ignoring children with no address. It then offers every number from 1 up to the owner's MaxAddress, or MaxChildrenDevice if that is not set, that is not in the set. Both express one rule in two places.

I'll move the set-building into a private BusyAddresses method that returns a HashSet<int>. Validation becomes "Address has a value and the set contains it", and the free-address method uses the same set. The other way to unify them would be for validation to check whether the address is missing from the free list. I'm not taking it, because that list is bounded by the owner's maximum: an out-of-range address would be reported as busy, and an owner with no device type would make everything busy. Membership in the busy set keeps exactly today's meaning. The free-address method still needs the owner for the maximum, so it keeps its local lookup.

Edge cases: a null Address produces no error; with no owner the set is empty; inactive siblings and the device itself never count. Building a set during validation costs slightly more than Any, which is negligible for sibling lists. A test should cover two active siblings sharing an address (error), an inactive sibling (no error), and the free list leaving out taken addresses but including this device's own.